The generated SoftposReader binding is a closed, single-file class, so other source files in the binding project cannot add members to it. Make it extendable across files, as done for TtkClient, so the external-app reader handler surface can be completed and tested.

SoftposReader is declared as a plain public class that derives from Java.Lang.Object and implements IExternalAppReaderHandler. Because it is not partial, no other file can add members to it. The handler interface names a nested PaymentOperationResult type, and some of what SoftposReader needs to expose probably has to live in a separate source file. TtkClient is being made partial for the same reason, and QPOSHandler is already partial. Declaring SoftposReader partial is the least intrusive option. Editing the generated file directly would mix hand-written members into binding output. Subclassing would leave the registered Java peer type unchanged.

The partial modifier alone changes nothing at runtime. The Register attribute, the JniPeerMembers setup and the class_ref property all stay as they are. Any companion file must use the same namespace, must not declare a conflicting visibility or base class, and must not redeclare members the generated part already defines. A test should confirm that SoftposReader still resolves as an IExternalAppReaderHandler and that the companion members compile against it.